Opening a chest can crash the extraction. When the rarity rolls produce no common group before the leftover cards are assigned, that assignment fails. Chests should always open, and any leftover cards should count as commons, so the player receives the full card count.

In two places in ChestUtility, once retVal.Count reaches numtap and cards are still left in numCardAvalable, the code looks up the COMMON entry with retVal.Find and adds the remainder to its numOfCard. The comment already states the assumption: if no roll yielded a common group, Find returns null and dereferencing it throws. That can happen whenever every earlier roll came out rare or better. The fix is the same in both spots. I look up the common group once. If it is null, I append a new CardExtraction(Rarity.COMMON, numCardAvalable). Otherwise I add to the existing group, and then zero numCardAvalable as before.

I'm not forcing a common group to exist up front. Appending one only when needed keeps the normal path unchanged. The new group makes retVal longer than numtap, which is probably fine for the reveal, but I should check how the popup iterates it. A test should open a chest and assert that the total cards granted equals the chest's card count, ideally with rolls that produce no commons.